GetResourceNames throws when it is called without a filename, even though that parameter is optional, and also when the filename has no extension. Callers should be able to omit the filename or pass one without a dot and get results back instead of an exception.

At the top of GetResourceNames, filename is a nullable string defaulting to null, but the code calls filename.Contains(".") straight away, so a null filename throws a NullReferenceException. The next line, which computes name, calls filename.Substring(0, filename.IndexOf('.')) with no guard at all. For a filename without a dot, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That line crashes even for non-null input that simply lacks an extension.

I'll keep the fix local and apply the same condition to both lines: filename is not null and contains a dot. The extension is only taken in that case. Otherwise name falls back to filename itself, which may be null. I'm not changing the signature or making filename required, because callers probably rely on the default.

A test should call the method with no filename and with an extensionless name and assert that neither throws. It should also confirm that a dotted name still splits correctly.

One thing still needs a look. When ext stays empty, the filter checks EndsWith("."), which may match nothing.